Saving the edited asset and income figures commits inside the loop, once per item, and no transaction is opened first. A save that touches several items should write all their document values as one unit, so an interruption cannot leave only some of them stored.

Today the save loop walks every item with WpDokumenteActive set, copies its figures into its WpDocumentValues, and inserts or updates each value with the ContextId set. CommitTransaction is called inside the per-item block, so it runs once for each saved item. BeginTransaction is never called beforehand. The commits don't pair with any opened transaction, and the writes for different items end up in separate commits. If a later item fails, the earlier ones are already stored. I'll open a transaction with db.BeginTransaction() before the loop and call CommitTransaction once after it.

I won't move the begin inside the loop, because per-item transactions would keep the partial-save problem. Clearing WpDokumenteActive still happens inside the loop, before the commit. If the commit fails, the flags would already be cleared. The failure path also needs a look, probably to roll back on an exception. When no item is flagged, an empty transaction is opened and committed, which should be harmless. A test should save several flagged items and check two things: BeginTransaction runs before the first write, and CommitTransaction runs exactly once, after the last write.